Several parts of the application each carry their own private helper for running parameterised SQL. The stored-search form and the track form use one pair, and the shared album/track/artist functions use another. They do the same job in slightly different ways, and when a select fails the logged caller name is a bare routine name, or nothing at all, so it is hard to tell where the failure came from. I want every parameterised query in these places to go through one common mechanism. Behaviour should stay the same, and failing selects should identify their module and routine.

Frm_806 stores and loads saved searches in TBL_020. It fills the list with a select filtered by TYPE, checks for an existing name before saving, then runs an UPDATE or an INSERT, opens a search by ID and deletes by ID. All of this goes through funcTrackGetDataTable and funcTrackRunSQL. Each takes the SQL text followed by the values, with no indication of who called it. Frm_203 uses the same pair for its track details and credit collections. The namespace functions module uses a different pair, funcLocalSelect and funcLocalExecute. Those do take a caller string, but only a bare name such as "GetArtistID" or "DoSaveAlbumGegevens".

The problem is duplication rather than a broken query. Several near-identical wrappers exist, each probably with its own error handling, and the logs they produce are inconsistent. When a select comes back Nothing, nothing says which form or module issued it. I want to replace all of them with one shared set: funcParameterSelect, funcParameterRun and funcParameterExecute. Each select will carry a qualified label in the form "Module.Routine", such as "Frm_806.subLocalFillList", "Frm_806.funcOpenStoredSearch" and "ns_Functions.GetArtistID". For run calls I keep the call shape the old funcTrackRunSQL had, SQL followed by values, so those sites only change name. The execute call in the namespace module keeps its caller string, now prefixed with "ns_Functions.", and still returns the affected row count.

I could instead keep the form-level helpers and make them forward to the shared ones. That would leave two names for one thing and would not give each call site its own label. A thin wrapper would have to invent the label or pass a generic one. Replacing the calls directly is a bit noisier, but the labels end up precise and the old helpers can probably be dropped once nothing references them. That still needs a search across the project, because other files almost certainly call them too.

The risky detail is how parameters bind. Frm_806 and Frm_203 write named markers like @TYPE and @ID, while the namespace module writes ?. If the shared helper binds by position, as OleDb does, then argument order must match marker order exactly. I need to check each site. The UPDATE passes description, XML and ID in the same order as @DESCRIPTION, @XML and @ID. The INSERT passes ID, type, name, description and XML in column order. In the two-parameter select, TYPE comes before NAME, matching the argument order. The caller label has to sit between the SQL and the values in every select. Otherwise it would be bound as the first parameter and quietly shift everything. The existing IsNothing guards after each select stay as they are. I assume the new select still returns Nothing on failure, and I should confirm that in its implementation.

Type handling is another edge case. The values include Integer IDs, a CInt of a ListView tag, and strings that may be long, such as the search XML. I should confirm the shared helper infers parameter types at least as well as funcTrackGetDataTable did, especially for the XML text column.

To test this, I will exercise Frm_806 end to end. Save a new search name, which should insert with the next ID. Save again under the same name, which should update the description and XML rather than add a row. Reopen the search, check that the name and XML round-trip, then delete it and confirm the list refreshes. In Frm_203 I will check that credit replacement deletes and recreates TBL_033/TBL_034 rows, and that duplicates are skipped. Finally I will force a failing select and confirm the log shows the qualified routine label.